When a collection such as the CansAss collection finishes loading from the database, controls bound to it are never told that the list changed. The load turns list-change events off for speed, and at the end it only calls its own private handler to refresh the empty flag, so grids and combos keep showing stale contents. Also, if one item fails while saving, the shared static database connection is left open. Bound controls should see the loaded items, and the connection should always be closed.

Today the load switches RaiseListChangedEvents back on and then calls CansAssCollection_ListChanged directly with a made-up ItemAdded event at index Count-1. The index is -1 when the table is empty. That updates _isEmpty, but since the handler is called as a plain method, nothing is raised through ListChanged. Anyone subscribed to the list, including bound controls, hears nothing. The sibling collections (bases, cans, components, formulas) use the same pattern, and one formulas load does not even refresh the empty flag. So I want a single fix that I can apply the same way everywhere.

Calling ResetBindings once events are back on raises a Reset through the normal ListChanged path. A Reset is the right signal after a bulk load, because a fake ItemAdded for the last index would mislead bound controls about what changed. Raising it also runs our own handler, assuming the handler is subscribed to ListChanged, which I should confirm in each collection. If so, _isEmpty is recomputed from the final Count with no special case for an empty table.

For the two save loops in this class, which use saveAsNew and save, I open the static connection, run the loop inside try, and close the connection in finally, so an exception from one item no longer leaks the connection. The same change goes into the other collections. A test should hook ListChanged on each collection, run its load, and check that Count at the last notification equals the number of loaded rows. It should also check isEmpty after loadFormulasKey.